The closing braces of small blocks in OriginalMachine carry trailing comments like "// foreach" and "// if". These add noise without helping anyone read the code. Drop them so short loops and conditionals read cleanly and match the style used across the codebase.

In OriginalMachine, several short blocks end with a comment naming the block type: the loop over m_walls that calls init(barrier_duration), the two loops that hook on_collider_event for Pan_Player and Pan_Carnie, the null check on item_collectable in prepare_for_deletion, and the loop that calls raise() in raise_walls. These blocks span only a few lines, so the label tells a reader nothing the opening line doesn't already show. I remove only these block-type markers. The method-closing comments such as "// init", "// prepare_for_deletion()" and "// raise_walls()" stay, since they mark the ends of longer bodies and that is a separate convention.

This is purely cosmetic. Braces, statements and the event subscriptions stay the same, so behaviour cannot change. No test applies beyond the project still compiling. Other files probably use the same block-end comments, so I will search the rest of the project for them and clean them up the same way to keep the style consistent.